Several gRPC service classes, including the management service, have redundant async boilerplate. Methods that are already async and have a finished response object still wrap it in a completed task and then await that task. Locals that have just passed a null check are still marked with the null-forgiving operator. This adds noise and a little allocation, and it hides which spots really need attention for nullability. I want these services cleaned up to return their responses directly and drop needless null suppressions. The externally visible behaviour, response messages and authorization must not change.

Right now every handler in the management service is an async method. It builds a ManagementResponse, or a lookup model, a list wrapper, or a doc model, and returns it as `await Task.FromResult(...)`. Inside an async method that only wraps the value in an already-completed task and unwraps it again. The compiler's state machine then wraps the value once more for the caller. Nothing asynchronous happens there. The result is an extra Task allocation per call and code that reads as if some real async step were taking place. The same pattern appears in the inquiry, facility and technician services, so the cleanup should cover all of them the same way.

The fix I'm choosing is to return the object directly, for example `return new ManagementResponse { ... };`, and to keep the methods async. They still await real work such as FirstOrDefaultAsync, ToListAsync and SaveChangesAsync, so the async keyword stays. One alternative would be to drop async and return Task.FromResult from a non-async method. That does not fit here, because each body has real awaits mixed in. It would also change how exceptions surface through the try/catch blocks that turn errors into ResponseMessage = e.Message. Returning the value directly keeps those catch paths working as they do now.

The second part is the `!` suppressions. In the update method, ifExists is assigned from FirstOrDefaultAsync and then checked with `if (ifExists is not null)` before five property assignments. Each assignment carries `ifExists!`, which flow analysis already makes redundant. The lookup builder uses `ifExists!.DateCreated` after its own null guard. The list method iterates `ifExist!` over the result of ToListAsync, and that result is never null. The delete method calls `Remove(ifExists!)` after an early return when ifExists is null. In every one of these places the compiler already knows the value is non-null, so the operator only adds noise. I'll leave `ManageDocContent!` alone in the doc lookup. That one concerns a nullable property on the entity, not a local that was just checked, and whether it is truly needed deserves its own look.

There are some edge cases to watch. The locals are declared as non-nullable `Management` but assigned from FirstOrDefaultAsync. Depending on the project's nullable settings, the compiler may still treat them as maybe-null. After the explicit `is null` / `is not null` checks, though, the suppression adds nothing either way. I also need to make sure the result > -1 branch in delete keeps both its return paths and its messages. Each branch should still return "Successfully removed" or "No item removed" as it does now.

Other services follow the same shape. The inquiry service has the same wrapped returns and `ifExist!` loops. The facility service has `ifExist!.Any()` after FromSqlRaw(...).ToListAsync(). The technician service has the same wrapping around TechnicianResponse. I'll apply the same mechanical rewrite there. The rest of the project probably contains more instances, and I should sweep for `Task.FromResult` inside async methods.

Testing should pin down that behaviour is unchanged. Each RPC should return the same ResponseMessage strings for the success, not-found and exception paths. Examples are "Successfully added …", "… not found", "Not found", "Successfully removed", and the exception message from the catch block. The lookup and list methods should return the same populated or empty models. The project should also build with no new nullable warnings.